Accepting an e-filing today only stamps it as accepted. Nothing lands on the case: the entries aren't docketed and their pages stay loose. After acceptance, each filed entry should show up on the case's docket with the docket code and text the reviewer picked, and its pages should be filed under that docket entry.

Right now AcceptFiling sets AcceptedDate from the database's current time and calls Save, and that's all. The review screen already records a DocketCodeID and DocketText on each cEfileDocument, but nothing turns them into case records, so an accepted filing never reaches the case. The plan is to keep the date-and-save step and then, if the filing has a CaseID above zero, walk EfileDocuments. For each entry I create a cCaseDocket carrying the case, the chosen code and text, and the accepted date as its docket date. Its source points back to the entry through the entry's table name and ID, so the docket can be traced to its origin. I save the docket first so it has an ID, then repoint each cDocument page's SourceTableName and SourceTableID to it and save the page.

A filing with no case just stays accepted, with nothing docketed. The existing acceptance test should then find exactly one document joined to a tblCaseDocket row for the case with DocketCodeID 2, the code chosen in the review.